In the AI collision script, a hit that deals between 40 and just under 45 damage matches none of the damage ranges. It gets no camera shake and no sparks, for both dealt damage and self-damage. Every hit of 25 or more should give feedback, so these mid-heavy hits should look and feel like the other heavy ones.

In CollisionScriptAI, TopDamage goes through three branches. Values from 25 up to 30 call Shake.CamShake and spawn sparks. Values from 30 up to 40 call CamShake2 with sparks. Values of 45 or more reach the top branch. Nothing covers 40 up to 45, so those hits are silent, and a comment says so. The SelfDamage block has the same 30-to-40 then 45-and-up gap. The cause is a mismatched bound: the middle branch stops at 40, while the next branch starts at 45.

I could add a new branch for 40–45, but there is no separate effect to give it. The simplest fix is to widen the middle branch to end below 45 so the ranges meet. The stale comment goes too. The same gap exists in CollisionScript and CollisionScript1, so they need the same fix. A test should check that damage of exactly 40 and 44.9 triggers CamShake2, and that 45 still reaches the top branch.